The desktop calendar window no longer compiles. FormDesktopCalendar is a partial class split across several files, and the same private delegate types and event handlers are defined in more than one of them. The compiler rejects each repeated member. Examples include the calendarInfo_* and monthView_* delegates, timerWindowState_Tick, FormDesktopCalendar_Activated and ultraToolbarsManager_ToolClick.

The project needs to build again, with exactly one live definition of each member and no change to how the window behaves. The duplicate text should stay easy to find and compare, rather than silently disappearing.

In this file, the Private Delegates region declares eighteen nested delegate types. Among them are calendarInfo_AfterAppointmentAddedDelegate, timerWindowState_TickDelegate, FormDesktopCalendar_FormClosingDelegate and monthView_WeekHeaderClickedDelegate. Each handler uses its delegate to marshal back to the UI thread through BeginInvoke when Utilities.MainForm.InvokeRequired is true. The file also defines timerWindowState_Tick, FormDesktopCalendar_Activated, ultraToolbarsManager_ToolClick, monthView_KeyDown and monthView_WeekHeaderClicked. Other partial files of FormDesktopCalendar declare the same delegates and handlers. For example, one of them has FormDesktopCalendar_FormClosingDelegate, calendarInfo_AfterAppointmentRemovedDelegate and FormDesktopCalendar_MoveDelegate at class level. C# does not allow two members of the same name in one type, even across partial files, so every pair is a compile error.

Only one copy of each member can be live, and I have to pick which one. For almost all of them I keep the copy in FormDesktopCalendar.12.cs. For ultraToolbarsManager_ToolClick I keep the one in FormDesktopCalendar.11.cs. Other files defer in turn to FormDesktopCalendar.5.cs and FormDesktopCalendar.8.cs for the form's Load, Move, Resize, Shown and FormClosing handlers. I could simply delete the losing copies. However, some copies carry comments the others may lack, such as the note on ToolClick about suppressing events and saving settings in the finally block. Those copies are also the only way to compare logic later.

So I disable the losing copies instead of removing them. Delegate declarations become line comments that name the file holding the live one. Handler bodies go inside preprocessor blocks guarded by a symbol that is never defined, each with a note saying which file's copy is built. The change is reversible and keeps the text greppable.

The risk is that the copies are not identical. Before settling on which one survives, I need to diff each pair. The ToolClick here sets m_processEvents back to true in its finally. If the copy in FormDesktopCalendar.11.cs lacks that, events would stay suppressed after a click. The same check applies to timerWindowState_Tick, which calls RefreshToolbarSpring, and to monthView_KeyDown, which sets e.Handled. Where the copies differ, the better behaviour has to end up in the live copy.

Some handlers in this file stay built, such as ultraTrackBarOpacity_ValueChanged and monthView_MoreActivityIndicatorClicked, even though their delegate declarations here become comments. They still compile only if the delegate exists in FormDesktopCalendar.12.cs, so I need to confirm each commented-out delegate really is declared there with the same signature. The guard symbols must also never appear in the project's defined constants, or the duplicates come back.

The same treatment is needed in the other partial files. That covers the dayView_* and weekView_* delegates, dayView_KeyDown, weekView_AppointmentsDragDrop, monthView_BeforeAppointmentEdit, monthView_AppointmentsDragDrop, the async EndDrag loop, and the form lifecycle handlers. Designer wiring keeps referring to handlers by name, so it binds to whichever copy is live.

A test should first show a clean build. Then it should pin down behaviour that depends on the chosen copies. Closing the window only hides it, and the same instance can be shown again. Changing the selected date range hides a stale tooltip and rebuilds the title. After a toolbar click, events are processed again. Handlers raised off the UI thread still marshal onto it.